Fonts rewritten by these operations come out broken in several ways. The widths arrays written for CID fonts are left with an unclosed bracket, both when the array is first built and in the helper that builds it from codes. Latin (TrueType) fonts end up with no Encoding entry instead of WinAnsi. For vertical fonts, the Latin candidate is jumped over entirely rather than simply being ruled out. The output should be well-formed PDF that viewers render correctly, with Latin fonts keeping WinAnsi encoding.

The width-array builders close too few brackets. The first builder appends one AryEnd after the loop that fills sb, but the array is nested (an outer array holding an inner run of widths), so it needs a second AryEnd. In the helper near the end, `retVal.Append(inArray ? DelimCodes.AryEnd : DelimCodes.AryEnd)` is written as if it distinguishes two cases, but both branches append the same single bracket. When an inner run is still open at the end, the inner array is closed and the outer one is not. I close the inner array only when inArray is true, then always close the outer one. A test should parse the result for inputs that end inside a run and inputs that don't, and check that the brackets balance.

In the Latin branch, Encoding is set to WinAnsi and then immediately overwritten with string.Empty. The last write wins, so the font loses its encoding. I want to clear the entry first and then set WinAnsi, and test that a Latin font's Encoding reads back as WinAnsi.

In the language-matching loop, a vertical font paired with Latin currently hits `continue`, which skips the coverage check and everything after it in that iteration. Whatever bookkeeping follows the check probably still needs to run, so I would rather record Latin as not matching than bypass it. A skip flag seeds ok as false and leaves map null. The foreach tests `!ok` before calling map.ContainsKey, so the null map is never touched. If pair.Value is empty, ok simply stays false. I still need to read the code after the foreach to confirm that a false ok is handled there the same way as any other language that fails. A test should use a vertical font and confirm Latin is never chosen and nothing throws.